Several AcroForm helper methods and decoder methods have names that say nothing true about what they do. For example, the helper every form field calls to take its dictionary snapshot is called CopyStream, yet it is handed a dictionary. Rename them to match their real behaviour, with no change in behaviour.

Every field constructor in this file calls AcroFormHelper.CopyStream on DisconnectServer. It does so once after the default keys such as BS are written, and again on the loading path when preserveDisplayInformation is true. The result is stored in SearchOutline. The argument is a dictionary, not a stream, so the name misleads anyone reading these constructors. I am renaming the helper to ExpandDottedName, which probably describes what it does to the field dictionary better. I still need to confirm that against the helper body before settling on it.

This is a pure rename. Keeping a forwarding alias would leave the misleading name in use, so I am not adding one. Every caller must move in the same step: all the field constructors, and the Name setter that refreshes valuesPosition after T changes. The same pass also renames the related misnamed helpers, such as RebuildControl, PublishServer, UpdateAspect and SplitQueue, along with the BMP decoder's CopyStream and CopyAction, the CMap loader and the encoding's glyph-splitting override. The override is the risky one, because its base declaration has to be renamed with it or the code will not compile.

Tests should confirm that the behaviour is unchanged. The SearchOutline snapshot should still include the default keys set before it is taken. The snapshot on the loaded path, including the one with the Parent override, should be identical to before.